The time card approval adapter sorts and labels approval statuses with bare numbers (1, 3, 2). Its comments say "Approved" on the case that is really the pending-approval state, which misleads anyone reading it. The status values should be expressed through the shared approval-status definition so the code says which state each case is. This should match how the expense adapters and view models now read.

Today the time card adapter switches on a byte status in two places. The ordering method maps 1 to order 1, 3 to order 2 and 2 to order 3. The description method maps 1 to "Marked Approved" and 3 to "Marked Rejected". The inline comments label 1 as "Approved" and 3 as "Rejected", but in the shared FLBusinessHelper.StatusOfApprovalRecord enum those values correspond to PendingApproval and PendingRejected. Value 2, which is uncommented, is Approved. So the comments contradict the real meaning, and the magic numbers hide it.

I'll replace each literal with a byte cast of the matching enum member, fully qualified, the same way the expense adapters are being updated. The values stay the same, so ordering and descriptions don't change. That includes statuses with no case, which keep whatever defaults they already have. I'm leaving the display strings alone. "Marked Approved" and "Marked Rejected" still describe a pending vote. A test should check that PendingApproval, PendingRejected and Approved still sort as 1, 2 and 3, and that the two descriptions are unchanged.